The calibration view code still uses the old names for several shared enumerations. These are the calibration states, the channel-usage choices, the instrument types, the transducer families, and the label alignment and border styles. Those enumerations have been renamed and regrouped across the application, so this view no longer builds against them, and its state handling no longer matches what the calibration state machine reports. The view's behaviour should follow the current names. The Start/Stop/Continue button, the bar-graph channel selection, the four-channel forcing of both bars, and the unit selection per transducer family should all work correctly again.

The view builds a calibration button as a CppLabel at row 12, column 7, 130 by 30 pixels. Its alignment is Center and its border is UseTextColor. It then reacts to parameter changes. The reaction switches on ChannelUsed to enable one or both bars of the DualBarGraphController. It also switches on CalibrationState, which sets the button text to SIStart, SIStop or Continue and moves the SICalibrationPageController between Enter, Calibrating and Wait. On four-channel instruments it forces ChannelUsed to both. It also picks V, m/s² or dB from the current transducer family. Every one of these uses names like ChannelUsed.Ch1, CalibrationState.TransducerOverload, InstrumentTypes.FourChannels and FamilyEnum.Pressure.

The cause is outside this file. The state machine registers states such as Stopped, Calib4231, CalibPhase3541 and LevelStable-style measurement states. Other handlers already switch on ChannelUsed.Channel1, Channel2 and BothChannels, and on InstrumentTypes.Type2250 and Type2270. The old identifiers no longer exist, so the fix is to map each use here onto the current set. I am not adding aliases or a translation layer. The other consumers reference these enums directly, and a second vocabulary would only drift again.

Most of the mapping is not one-for-one by name, so I group it by role. The states that leave the button on Start while in Enter become Stopped, Failed, LevelStableOutOfRange and UserReject. The states that move the page to Calibrating become the calibrator starts (Calib4231, Calib3541, Calib4297, CalibCustom), the LevelDetect and LevelStable variants, FirstMeasDone4231, FirstMeasDoneCustom and LevelDetect. While Calibrating, Success returns to Enter. The failure and stop states FailedFieldCheckLevel, FailedFieldCheckDirection, UserRejectPhase, Stopped, Failed, LevelStableOutOfRange and UserReject return to Enter with Start. MeasurementDone and PhaseMeasurementDone go to Wait with Continue. While in Wait, the three LevelStable states and FirstMeasDoneCustom switch back to Stop, and FirstMeasDone4231 does nothing, the same way the explicitly ignored state did before. Four-channel becomes Type2270. For the families, Pressure becomes Microphone, Vibration becomes Accelerometer, and the dB branch now tests FamilyEnum.Unknown. Any other family still falls through to dB, which agrees with the existing comment about unknown families. For the button's look I use MiddleCenter so the text centres in both directions in the 30-pixel height, and BorderNone.

There are edge cases. The default branches stay as they are, so states outside these groups still leave the button and page untouched, and ChannelUsed values other than the listed ones still leave both channel flags alone. The channel-name helper near the end still defaults theCh to TChannels.Ch1, so BothChannels resolves to channel 1 there, unlike the sibling handler that throws for BothChannels. The comments still describe the old states ("connection and signal states", "sound intensity"), and they probably need rewording so they don't mislead. A state that appears in more than one user-state switch, such as Stopped or the LevelStable states, has to stay consistent within each switch. C# rejects duplicate case labels, which the compiler will catch.

Other code that touches these enums needs a check too: the state machine's RegisterState and transition counts, the wind-screen and transducer handlers, and any saved setups that store ChannelUsed numerically, in case the underlying values shifted along with the names.

A test should drive the view through a sequence of CalibrationState values from each user state. It should assert the button text and enabled flag and the resulting UserState at each step, including the Wait-to-Calibrating return and the ignored FirstMeasDone4231. It should check the Ch1/Ch2 flags for each ChannelUsed value and that Type2270 forces BothChannels. It should also check the unit chosen for Microphone, Accelerometer and Unknown families.